When a new person is hired, that person's perspectives on an existing view open in the background. A column created on the view while that is happening can be missing from the newcomer's perspective, and it never shows up later. Every column added to a view should reach every perspective, including ones still opening, so that what newcomers see matches everyone else.

The problem is a race. Applying a CreatePeople transaction makes the view open a perspective for the newcomer asynchronously. If Views.CreateColumnAsync runs during that window, the column goes to the perspectives that already exist, while the newcomer's perspective probably builds its column list from a snapshot taken before the column was added. The column is then lost to that perspective for good. The fix probably belongs where a perspective finishes opening: it has to reconcile with, or be subscribed to, column changes made while it was still loading, and I still need to look at how ViewPerspectives are registered and how column creation fans out to them.

The test needs to pin down the race. It should not depend on one lucky timing, so it loops eight times, hiring a newcomer each time and then creating a column after a delay of i milliseconds, which lands the column at different points in the opening window. It then polls for up to ten seconds until the newcomer's perspective lists that column id in OrderedColumns, and fails with a message naming the iteration if it never does. Polling rather than asserting once means the test does not fail just because the perspective opens slowly.